The query builder service still refers to the old names for the add mode, the permission identifiers and the privilege flag, such as Mode.Add, FilterConfigurationSystem, FilterConfigurationUser, FilterConfigurationRefreshRate and Privilege.Write. These no longer match the renamed shared enums used across the common UI, so the service drifts out of step with the rest of the filter configuration code. It should keep the same behaviour under the current names.

This service opens the query builder in add mode and treats a null or false dialog result as a cancel. It answers four permission questions. HasSystemPermission checks the system-level filter configuration permission, HasUserPermission checks the user-level one, and HasRefreshRatePermission checks the refresh-rate one. Each asks whether the current user's privilege has the Write flag.

The shared enums have been renamed. Mode.Add is now Mode.AddNew, the filter-configuration permissions are now the CustomQueryPublic, CustomQueryPrivate and CustomQueryRefreshRate members, and the write check is now Privilege.Update. The filter configuration view model and the quick search view model are moving to the same names. The view model's public-by-default check for new queries compares against AddNew, so this service has to open the dialog with AddNew too. Otherwise a new query would no longer default to public for users who hold system rights.

The fix is a rename only. I map each old member one-to-one, keep the nullable-cancel logic as it is, and leave HasPermission(QueryModel) alone. It probably delegates to the system and user checks, which is worth a quick look. Something to check is that Privilege.Update really carries the meaning Write had for these permissions. Tests should pin down three things. Each Has*Permission method returns true only when the user holds Update on the matching CustomQuery permission. A query added through this service opens in AddNew mode. A cancelled dialog still returns null.